Several test classes each carry their own copy of the same setup helpers: starting a player who has already earned gems so the menu offers the shop, and finding the shop panel for a given upgrade. The copies have drifted apart. One finds panels by name and another by reference, they test panel visibility differently, and they wait different amounts after the restart. The app tests should use one shared way of setting up a gem-holding player and finding an upgrade's panel, matching the other suites. Then a shop test failure points at the game, not at a quirk of one helper.

This test class has two private helpers. WithGemsEarned takes a running GameManager, sets diamondsCurrent and diamondsMaxEverEarned to 20, and returns Sim.Restart(). PanelOf returns the single upgrade panel whose gameObject is activeSelf and whose myUpgrade is the given upgrade. The shop rule tests have their own WithGems, which starts a fresh game and restarts. Their Panel finds the panel by the upgrade's name with Array.Find and activeInHierarchy. The shop job tests call a StartWithGems, and the board tests have their own WithGems, SetPiece, Fill and LaterGame. So the same setup exists several times with small differences.

I want these helpers in one place, on Sim, next to Start, Restart and Click, and every suite calling them. Sim.WithGems(gems, gm) takes an optional GameManager. Most callers pass nothing and get a fresh start. The shop-duplicates test here first sets tileGameNumGamesPlayed to 3 on a running game, so it passes that game in and keeps the old behaviour of writing the gem fields on it before restarting. After the restart, the shared helper runs the simulation for 1.5 seconds so the store is loaded before the test clicks anything. The old WithGemsEarned returned straight from Restart. That is a small timing change for these tests, and I expect it only to make shop clicks more reliable.

For the panel lookup, I keep the reference match with Single, because it states that exactly one panel shows the upgrade, and a duplicate panel is exactly what the duplicates test guards against. Matching by name, as the shop rule tests do, would hide a mix-up between two upgrades with the same label. I switch the visibility check to activeInHierarchy. A panel that is active itself but sits under a closed shop root should not count as shown. Every use here happens with the shop open, so the result should not change. The shop rule tests then pass gm.upgradeZap1 instead of the string "Zap 1".

With the shared versions in place, I delete WithGemsEarned and PanelOf from this class. The free-gems cooldown test, the escape test and the shop-duplicates test switch to Sim.WithGems(20) and Sim.Panel. WithHighScore, OpenShopTab and PressEscape stay local because no other suite needs them. The other suites drop their copies the same way, and the board tests take Sim.SetPiece, Sim.Fill and Sim.LaterGame. I should still check the files I haven't opened for any remaining callers of the old names.

The tests themselves pin down the behaviour, so the main check is that they still assert the same things. After 20 minutes closed, the free gems button must read "Ready in\n10 mins\n". Escape must close the shop panel. Buying Zap 1 must leave no duplicate listed panels and show "3" on it. The extra wait and the stricter visibility check are the two things that could change an outcome, so those three app tests are the ones to watch.